Model objects in the Nsx Policy bindings never compare equal once they carry additional properties. Equals checks AdditionalProperties by reference, so two instances deserialized from identical JSON are reported as different. They should compare by content, with matching hash codes, so they work in sets, dictionaries and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately built instances with extra properties come out unequal even when every key and value matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal content gives different hashes. The extra fields already live in the `_jsonExtensionData` field, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality without writing a dictionary comparer by hand, and Equals and GetHashCode stay consistent with each other.

The hash still sits behind the existing `AdditionalProperties != null` guard, so its null handling is unchanged. Whether DeepEquals treats a null `_jsonExtensionData` the same as an empty one still needs a look. The same edit goes into every model class that uses this pattern. A test should deserialize the same JSON twice, including an unknown field, and assert that Equals is true and the hash codes match. It should also assert inequality when one extra value differs.